The call sites that mark layout evidence dirty for a "legacy-private" job name their options in a way that hides what actually gets rebuilt. They should say directly that membership evidence is refreshed and the maps are not, so readers and reviewers can check the intent.

Today both call sites, one after a manifest's TypeTeachingAdmitted or TeachingDecision changes and one after a new example row is inserted, pass enableOnFirstAdmission: true and writeOperatorLabels: false to MarkLayoutEvidenceDirty. Those names describe side effects instead of what is being invalidated. The intent at both sites is to rebuild membership while leaving the maps alone. I am renaming the parameters to membership and maps so each call states which evidence gets dirtied. I am keeping a single call with two flags rather than splitting it into separate helpers, because other callers probably mix the flags in other ways.

The values stay the same: true for the first flag and false for the second, at both sites. Behaviour should not change. MarkLayoutEvidenceDirty's signature has to be renamed, and every other caller needs a look to make sure the new meaning matches how each one used the old names. This matters most where writeOperatorLabels may not have meant the same thing as maps. The comment saying a redelivered insert must not mutate job state still holds, since the mark stays inside the ExecuteNonQuery() > 0 check. A test should pin down that a redelivered insert leaves the evidence clean and that a teaching-decision change marks membership dirty but not the maps.